Saving a new product from the add-product screen fails when the quantity or price field holds text that isn't a number, such as letters or stray symbols. The form only checks that these fields aren't empty or a single space, so bad input gets through to the save step. The save should be refused whenever quantity or price can't be read as a number, comma or dot decimal alike, and the database connection opened for the save should be released once the save finishes.

Right now IsDataRedy treats every field the same way: a field counts as missing only when it is exactly "" or " ". For txtKolicina and txtCijena that means "abc" or "1,2,3" passes, and the save path then reads those strings as numbers, where it probably throws or stores nonsense. The fix is to make the validation of these two fields use the same parsing the save uses. That means replacing the comma with a dot, parsing as decimal under NumberStyles.Number with the en-US culture, and using TryParse so a failure bumps the counter instead of throwing. If I matched the save's parsing only loosely, there would still be strings that the check accepts and the save rejects. The save code itself still needs a look to confirm it parses exactly this way. NumberStyles and CultureInfo need System.Globalization imported; that is worth confirming too.

Edge cases: an empty string or a lone space now fails TryParse, so the old checks are covered. Leading and trailing whitespace is allowed by NumberStyles.Number, and so are thousands separators. Because commas become dots, "1,000" turns into "1.000" and parses as one. The other text fields keep their original rule. Separately, the SQLiteConnection in InsertnewProduct is never disposed, so I'm making it a using declaration. Tests should check that "12,5" and "12.5" are accepted, and that "abc", "", " " and "1,2,3" are rejected for both fields.